The group order window stops responding to clicks in two situations. When a player presses order button 1 or 2 while that button's owner is dead, the death tip appears but the window's canvas raycasts stay off, so no button can be pressed afterward. Button 4 plays its animation but never sends its skill, and it also leaves raycasts off, which locks the window. All buttons should behave the same way: either send the order or show the tip, and leave the window clickable afterward.

Each order click handler passes the cooldown guard, sets IsPulicColderTime, records ButtonPressTime, and turns WinCanvas.CanvasRayCast off. The doc comment says only the queued send in Update turns raycasts back on. For buttons 1 and 2, the OwnerDeaded branch calls OwnerDeatTips and returns before anything is put in SkillQueue. Update therefore has nothing to send and never turns raycasts back on. OnG_Order04Click has the same problem in a worse form. It activates the AniNode and logs, but it never enqueues index 3, so pressing button 4 always leaves the canvas unclickable, and the order itself is never issued.

For the dead-owner early returns, I'll turn CanvasRayCast back on just before returning. I considered having Update re-enable raycasts once the cooldown ends, but that would change timing for the normal send path. A local fix matches what each branch means: nothing is pending, so nothing should block input. The cooldown flag stays set as before. For button 4, I'll add the same guarded enqueue the other buttons probably use. When IsSendMessage is false, it enqueues 3, sets SendStartTime, and sets IsSendMessage. Update can then send the skill and restore raycasts the usual way. When a send is already in flight, nothing is queued, and raycasts still depend on that in-flight send finishing. The comments on the handler and on the dead-owner branch need updating to match.

Tests should cover three cases. After clicking button 1 or 2 with a dead owner, CanvasRayCast is true and SkillQueue is unchanged. Clicking button 4 enqueues 3 and sets IsSendMessage. After Update processes that send, raycasts are on again. I should also check whether buttons 3 or 4 need a similar dead-owner branch. The lines I'm changing don't show one.